The second comic-strip guidance window doesn't build. It sets its window ID and ends the game using member names that no longer match the current base window and game-state manager. It should compile again, register as the Guidance15 window, and still move the game to game over when its animation ends.

The window's InitWindowOnAwake assigns WindowID_Guidance15 to a field called atx. AniEnd hides that window and then writes GS_Game_Over to m_GameState on the ManagerGameState singleton. Other code now uses different names for the same members. The shop and VIP windows set windowID on UIBaseWindow, and the game-over controller and activity manager set State on the state manager. So these two references in this class are probably unresolved or point at the wrong members. I'll rename both to windowID and State. I won't add aliases on the base classes, because that would leave two names for the same members.

Behaviour is meant to stay the same. The window still assigns its ID after base.InitWindowOnAwake and before InitWindowData. AniEnd still hides the window before it changes state. The game-over controller also clears isPause before it sets State. This class doesn't do that, and whether it should still needs a look. A test should check that windowID equals WindowID_Guidance15 after awake, and that AniEnd leaves the state at GS_Game_Over.